When the DTM channel object is disposed while its connection progress window is still open, the window is closed and disposed directly from the disposing thread, even though it runs its own message loop on a separate thread. This can throw cross-thread errors or hang. If the connection check finishes before the window thread starts, a window can still pop up and stay open. The window should close reliably in both cases.

Today the disposing path calls m_FrmConnect.Close() and then Dispose() straight from whatever thread runs Dispose. The form was created in ConnectWindowTreadStart and is pumped by Application.Run on its own thread, so touching it from outside that thread is a cross-thread call on a WinForms control. ConnectCheckDone already ends the window by asking it to close through StartClose under m_ConnectLockObject. I want dispose to do the same: take the lock, and call StartClose if m_FrmConnect is set. The window thread then tears the form down itself when Application.Run returns. I'm not adding a Dispose call here, because the window thread should own its cleanup.

There is also a race at startup. The thread might only reach its lock after the check has already finished. I'm reading m_ConnectState == 0 as "check over". In that case ConnectWindowTreadStart should return without building a form. I also copy the reference into a local under the lock and pass that to Application.Run, so a concurrent reset of m_FrmConnect can't hand Run a null. I still need to check how StartClose behaves before the form handle exists, and whether ConnectCheckDone sets m_ConnectState to 0 before it looks at m_FrmConnect. Tests should cover three cases: dispose while the window is open, with no cross-thread exception; a check that completes before the thread starts, with no window shown; and normal cancel and complete.